Today the stage code keeps its own private table of which kit pieces are soft, climbable or solid, and which are flat covers that neither bend nor block. It also has its own override logic. Other habitat code, such as the walk grid a vale is founded on, needs the same answer. With two copies, the stage could sway or collide with a piece differently from how the grid blocks it. There should be one shared source for a piece's physical class and no-bend status, with layout overrides honoured the same way everywhere.

Right now the stage constructor fills PhysClass with a literal dictionary mapping kind names to "soft", "climb" or "solid", and fills NoBend with a literal set of the flat covers: pebbles, footpath, mosspatch and stream. ClassOf first checks the layout's _L.Phys.ClassOverride for a non-empty entry, then falls back to PhysClass, then to "solid". The kit side now has a ValePhys static class with exactly this table, this set and this resolution order. ValeGridBuilder probably relies on it to decide which footprints block. If the stage kept its own copy, the two tables would silently drift the first time someone added a kind to one and not the other.

So I point PhysClass at ValePhys.Table and NoBend at ValePhys.NoBendSet, and make ClassOf delegate to ValePhys.ClassOf(k, _L?.Phys). I am not rewriting every PhysClass or NoBend use in the stage to call the kit helpers. Keeping the fields as references means the rest of the stage reads the same values without wider churn. The trade-off is that the stage now holds the shared instances. Anything here that mutates them would mutate the kit's table, so the other uses of these fields still need a look. The kit members are internal, so this only compiles if both live in the same assembly, which I should confirm. ValePhys.ClassOf also handles a null kind, which the old code did not, and that is harmless. While I'm here I'll drop the unused _riverGlyphOp field.

A test should pin that the stage's ClassOf and ValePhys.ClassOf agree for every table kind and for an unknown kind, which should give "solid". It should also cover a layout override and an empty override string, which should fall back to the table. Finally, NoBend membership should match ValePhys.NoBend.